Decoding a packed repeated int or long field probably loses values at the end of the list, most visibly a final one-byte value, because the computed end of the packed block is short. Every element should come back, so lists round-trip intact.

When wireType is 2, the list reader works out end as offset plus the varint length prefix, written as offset + (int)ReadVarint(data, ref offset, ref length). C# evaluates operands left to right, so offset is read before ReadVarint moves it past the prefix. end therefore marks the position of the prefix plus the payload length, which is short by the prefix's own byte count. The do loop probably stops once offset reaches end, so trailing elements in the last bytes of the block are skipped or left for the outer reader to misread. The fix is to call ReadVarint first and then add the already-advanced offset. Reordering the operands does this without a temporary variable. The non-packed path keeps end at -1 and is unaffected.

While here, I am fixing the dictionary reader's summary to say the caller has just read the tag, not the key. A test should decode a packed list such as 1, 2, 3, where every value is one byte, and expect all three back. It should also cover a payload longer than 127 bytes, so the length prefix takes two bytes.